The sky decorations in this file are animated by two float fields named Rotation00 and Rotation01. These names say nothing about how the fields behave. One rocks back and forth. The other turns continuously. Anyone editing the stars, meteors or planets has to trace the update logic to learn which motion a sprite gets. Nearby code in the project has the same numbered-name problem. We want these fields to have names that describe their motion. Behaviour must not change: the stars and meteors should animate exactly as they do now.

Right now the drawing code updates both fields every time it runs. Rotation00 starts at 0. It moves toward -0.3 in steps of 0.01, and at the far end Star0_OppositeDirection flips so it climbs back toward 0.3, then flips again. It is a pendulum swing. Rotation01 grows by 0.01 on every pass, and once it is past 260 it drops by MathHelper.TwoPi. So it is a continuous spin that avoids a visible jump when it wraps. Rotation00 drives Star_0, Meteor_0, Meteor_2, Star_2 and Star_3. Rotation01 drives Star_1 and Meteor_1.

The trouble is the names. The numbers imply an ordering or a pairing that does not exist. Rotation00 might be read as "belongs to Star_0", since that sprite comes first and the flag beside it is named Star0_OppositeDirection. But it also drives several meteors and stars on later screens. A reader who wants to make a new decoration rock instead of spin cannot tell from the name which field to pass.

I could name them after direction, the way the flower code in another file is moving to ClockwiseRotation and CounterClockwiseRotation. That does not fit here. Both values are just rotation angles. What separates them is the kind of motion: one oscillates inside a bounded range and the other keeps turning. So I am choosing SwingRotation and SpinRotation. Another option is to name them after the sprites that use them. I am avoiding that because each field is shared by several sprites across different screens, and any sprite name would mislead. I am keeping the two shared fields rather than giving each sprite its own counter. Sprites that share a field stay in phase, and that sync is part of the present look.

This is a rename only, so the edge cases are about leaving the behaviour untouched. The field that swings keeps its starting value of 0, its -0.3 and 0.3 bounds and its 0.01 step. The field that spins keeps its 260 threshold, its TwoPi subtraction and its 0.01 increment. The comparisons must stay exactly as they are, strict greater-than and less-than. Star0_OppositeDirection keeps its name in this pass. It still reads clearly enough as the swing's direction flag, but its name now sits a little oddly beside SwingRotation, and I may come back to it. Both fields are private instance fields declared together. I still need to search the file, and probably the project, for any other reference, such as a reset routine or a debug overlay. A missed reference would be a compile error, so the compiler will catch it, but I would rather find it first.

The comment above the spin logic names the old field, so it needs updating. A stale identifier in a comment is exactly the kind of confusion this task is meant to remove. The comment on the swing describes the motion without naming the field, so it can stay as it is. The related renames in other files are separate fields in other classes and do not interact with these.

For verification, no logic changes, so the main check is that the project builds with no remaining reference to the old names. A useful automated check would step the update logic enough times to cover a full swing cycle and a spin wrap. It would assert that SwingRotation never leaves roughly -0.3 to 0.3 and that SpinRotation stays at or slightly above 260 at most, wrapping without dropping out of range. A quick visual pass across the active screens should confirm that the stars and meteors still swing and spin as before.